The treasure-map dowse self-test currently throws when the world map is missing, because the map's root position is read before the null check. It should instead report the failure through the normal self-test output and clean up after itself. That way the run ends with a readable result and leaves no stray state behind.

Right now the coroutine asserts that the map exists with SelfTest.Ac, but it reads map.m_largeRoot.transform.localPosition on the very next line regardless. A missing map therefore throws a NullReferenceException before the later map == null branch can run. The failed assertion never gets reported cleanly. I guard the read with a null check and fall back to Vector3.zero. The value only matters on the path where the map exists, so a dummy is fine. I keep the read where it is rather than moving it below the early-exit branch, because it must capture the position before the 0.6s wait and the flare.

The early-exit branch also needs fixing. It calls SelfTest.Finish and yields break, but it skips the teardown the normal end probably does. I reset TreasureMapDowseFx.ShakeAlways to false and emit the "tmapdowse1208" summary line and the "errors:" line from SelfTest.ErrStop, so ErrStop still runs on this path. A test with no map should show one problem reported, no exception, and ShakeAlways false afterward.